In the marketing menu, when the outgoing and incoming card are the same item, that card slides at double speed and overshoots its resting x of 73. It should glide in and stop cleanly, so Next and Prev keep responding.

Each animation frame computes moveAmount and clamps it to the remaining distance between activeItems[activeIdx] and x = 73. It then shifts both activeItems[activeIdx] and activeItems[lastItem] by that amount. When lastItem equals activeIdx, probably with a single active item or a wrap back to the same card, the same RectTransform is shifted twice. The clamp assumes one move per frame, so the doubled step can jump past 73. Since movement only stops when the incoming card reaches 73, the card probably drifts away and keeps Next and Prev blocked.

I'll skip the lastItem update when it is the same index as activeIdx. That keeps the clamp correct for a single move and leaves the two-card case unchanged. Halving moveAmount instead would only hide the double move. A test should open the menu with one marketing item, press Next, and check that the card settles at exactly 73 and that a later press still works.